The sample reports data class still carries an old private helper that hand-builds a quoted, comma-separated SQL IN list from an ArrayList. It duplicates what BuildIdList already covers and invites string-concatenated SQL. It should go, leaving one clear way to build ID lists.

BuildManualWhereList takes an ArrayList, wraps each element in single quotes after doubling any embedded quotes, joins them with commas inside parentheses with a trailing space, and returns null for an empty list. It is private, so the only possible callers live in this class. I still need to search the class to confirm nothing calls it. If nothing does, deleting it is pure cleanup and changes no behaviour. The class already has BuildIdList(IList), which is the helper I want any list-to-clause building to go through.

I am removing the method outright rather than rewriting it on top of BuildIdList. Keeping two helpers with different empty-list results, null here and whatever BuildIdList returns when ids.Count is 0, would leave the same ambiguity in place. No new test is needed. The existing tests that exercise queries built with BuildIdList should still pass, and the project must still compile, which proves no caller remained.